In the Clocking Patterns dialog opened from the Personnel screen, ticking a day's Start Of Day in the details grid does not store a flag. The model holds that column, and Assume_Clock_Out_Time, as dates, so a checkbox has nothing sensible to bind to. Each day's hours are never worked out either, so the Personnel Day Totals stay wrong. A day's ticks should be stored as true/false. Its hours should be clock-out less clock-in, including shifts that run past midnight, less its break minutes. The Day Totals should then add up correctly.

Today the details grid in the clocking pattern dialog, dgvClockingPatternDetails, has an empty CellEndEdit handler. Editing a day's clock-in, clock-out or break minutes leaves the row's Hrs where it was. On a new row, Hrs is probably zero or whatever the row defaults give it. The personnel screen's day totals are built from those stored hours, so they never match the times the user typed. Separately, the tblClockingPatterns model declares Start_Of_Day and Assume_Clock_Out_Time as DateTime. Both are yes/no choices on a day, so a ticked checkbox cannot round-trip into them.

The model fix is to make both properties bool. Anything else that reads them as dates still needs a look, such as grid column setup, report code or SQL mapping. I also need to check that the database columns really are bit columns. My plan for the test expects a stored True for the ticked row. It expects an empty value for Assume_Clock_Out_Time on a row inserted directly without it, and False on a row added through the grid.

For the hours, I will fill in CellEndEdit. I take the row's DataBoundItem as tblClockingPatterns and return if there is none, which covers the uncommitted new-row placeholder. I subtract the clock-in time of day from the clock-out time of day. If the result is negative, the shift crosses midnight, so I add a day. Then I subtract Total_Break_Minutes and convert to hours. Using TimeOfDay matters because the stored dates are pinned to an arbitrary day, 2000-01-01 in the tests. A grid-typed time may carry a different date part. I write the result through the row's Hrs cell, not the bound object's property. Going through the cell lets the grid see the change and store it with the row, whereas setting the property directly probably would not. I could compute hours in the totals code instead, but the stored Hrs would then stay stale for everything else that reads it.

Edge cases are worth pinning. Clock-out equal to clock-in gives zero, not twenty-four, which seems acceptable. Breaks longer than the shift give a negative number, which I leave as is. Editing any cell recomputes, so ticking Start Of Day also refreshes Hrs harmlessly.

For the test, I will first lift the dialog plumbing out of the existing Item 7 test into a helper. The helper grants the edit permission, opens Personnel, and handles the dialog by clicking the first pattern. It hands the details grid to a callback and then presses a chosen button. It returns the personnel screen so totals can be read. The existing test keeps pressing Cancel and its assertions stay the same.

The new test seeds a pattern for Day 2 with no times. It types 08:00–16:00 with 30 break minutes and ticks Start_Of_Day through OnCellContentClick. It adds a 22:00–06:00 row, then presses Select. It asserts the stored Day, Start_Of_Day, Assume_Clock_Out_Time and Hrs per row: 7.5, and 8 for the overnight row. It also asserts that txtMondayTotal reads 7.50 and txtDaysTotal reads 15.50. The totals code probably already sums Hrs, but I should confirm how it maps Day 2 to Monday and how it treats the new row's Day of 0.